The program no longer builds against the shared enum set. Several parameter defaults still name members the enums do not have: the language, the opening function tab, the selected device type and the macro delay unit. These need to use the members that actually exist, so that settings and profiles read and write the same names everywhere. The settings screens also need parameters that are missing today: the name of the shipped default-settings file, the list of its languages, and the user image's source path, crop area, blur and temporary file name.

The parameter class keeps its defaults in static fields. Five of them name enum members that the shared LibParam no longer defines. AppLanguage and KeyboardLayoutLanguage default to AppLanguage.US. FunctionTabSelect defaults to FunctionTab.AnalogKeySetting. SelectDeviceType defaults to DeviceType.None. MacroDelayUnit defaults to MacroDelayUnit.Millisecond. LibParam now offers JAPANESE and ENGLISH for the language, FUNCTION_NONE through FUNCTION_SETTINGS plus a few others for the tab, and Unknown = -1, Keyboard and Mouse for the device type. The sibling profile code has already moved to DeviceType.Unknown and AppError.NoError. The MacroDelayUnit part of LibParam still needs a look, but the matching member is probably ms. The cause is simple: the enums were cut down so each meaning has one member, because the names are written into files, and this file was never updated.

I don't want to add aliases such as US or None back to the enums. That would undo the point of having one name per meaning and bring back ambiguous names in saved files. So I repoint each default at the member that means the same thing. US becomes ENGLISH. None becomes Unknown, which keeps "no device chosen yet" distinct from Keyboard and Mouse. Millisecond becomes ms. FunctionTab has no member with a matching name, so I start on FUNCTION_RGB, the first real tab after FUNCTION_NONE. Whether that is the right opening tab is something the screens should confirm. The constructor comment explains that the field initializer is replaced by LibUtil.getKeyboardLayout(). It mentions US, so I update it to say ENGLISH, keeping the same point that the default only lasts until that line runs.

The rest of the work is new state that other code expects to find here. Loading the default profile needs a file name for the shipped defaults, "Application.def", and a list of the languages it is localized in. That list starts as an empty string array rather than null, so code that loops over it before it is filled does not need a null check. The user-image feature needs three things. It needs the source image path, starting as "". It needs the crop rectangle, starting as an all-zero Rect, which I read as "no crop chosen". It needs a blur amount starting at 0, the same as the existing AppWallpaperBlur. It also needs a temporary file name, "UserImage.temp.png", next to USER_IMAGE_FILE, so an edit can be written out before it replaces the real image. I keep the existing spelling style of the neighbouring constants so callers written against these names resolve. Rect lives in System.Windows, so I have to confirm that namespace is imported in this file.

One edge case is existing user files. If Common.ini or a profile still stores "US", "None" or "Millisecond" as text, parsing by name will fail once those members are gone. The profile loader keeps its original object when a read fails, so the result should be a fallback to defaults rather than a crash. Still, I want to check how the language and theme are read from CommonProfile, and decide whether losing an old saved language is acceptable.

Other files need to change with this one. Every place that compares against the old member names, in the views, the macro editor and the device selection, has to move to the new names, or the build stays broken. The compiler will list those places.

A test should check each default after static initialization. AppLanguage should be ENGLISH, SelectDeviceType should be Unknown, FunctionTabSelect should be FUNCTION_RGB and MacroDelayUnit should be ms. LocalizeList should be non-null and empty. AppUserImageRect should be all zero, and both AppUserImageBlur and AppUserImagePath should start empty. It should also check that KeyboardLayoutLanguage after construction equals what LibUtil.getKeyboardLayout() returns, not the ENGLISH field default.